Several object-to-XML round trips lose or corrupt data today. Static fields are written and read back as if they belonged to each instance. Enum values with no single defined name, such as combined flags, are written without a usable value, and flags combinations cannot be read back. Empty items in arrays are dropped from anywhere in the list, so the later items move to the wrong positions on load. Saving to a bare file name with no folder always fails. Saved files should reload to the same state, and saving next to the current directory should work.

IsFieldSerializable returns true for every field, so static fields are serialized alongside instance data. On load that probably overwrites shared state from whichever object was read last. Only instance fields should count, so the check becomes the inverse of info.IsStatic. For enums, the serializer passes Enum.GetName to serialize. GetName returns null for a flags combination or an undefined value, so nothing usable is stored. I fall back to Enum.Format with "G", which gives the comma-separated names for flags and the number otherwise. On the read side, the name loop only matches single defined names. For types marked with FlagsAttribute I let Enum.Parse handle the combined form. Non-flags types still fall through to DeserializeError.

The fixed-size list branch collects each item's element. It then walks backwards and removes every element XmlHelper.IsEmpty reports as empty. The existing comment worries about indexes during removal, but the real issue is positions in the saved XML. Dropping an empty item in the middle shifts every later element up by one. A loader that fills by order, which I think is likely but need to confirm, then puts values in the wrong slots. I keep the backward walk but stop at the first non-empty element, so only trailing empties are trimmed. I also rewrite the comment so it states that positions are preserved.

The save path calls Directory.CreateDirectory(Path.GetDirectoryName(fileName)). For a plain name like "settings.xml", GetDirectoryName returns an empty string. CreateDirectory then throws, and the catch reports false. I only create the directory when the result is non-empty, which also covers the null returned for a root path, and let document.Save resolve the name against the current directory. Any other failure still returns false.

Tests should cover several round trips. A class with a static field should neither write nor restore that field. A flags value such as two combined members should reload equal. An array with an empty item in the middle should keep its later items' indexes, while trailing empties are still trimmed. Saving to a bare file name should return true.